On first run, the desktop app and the Comhub app each try to delete an old log folder. If that folder is missing, the delete throws. The first-run registry flag is then never cleared, so the cleanup runs again every time. A missing folder should count as nothing to delete, and the flag should still be recorded.

Right now both first-run blocks call Directory.Delete on the log folder with recursive set to true, and nothing checks whether the folder exists. The desktop block uses AlvoLia\Log under the user's ApplicationData. The Comhub block uses Log next to the executing assembly. On a fresh install, or when a user has already removed the folder, Directory.Delete throws because the directory is not there. The call that writes false for DesktopFirstRun or ComhubFirstRun comes after the delete, so the throw skips it. What the surrounding code does with that exception needs a look, but either way the flag stays set and the same failure repeats on every start.

I'll guard each delete with Directory.Exists. Catching DirectoryNotFoundException would also work, but it would hide the intent behind the exception path. There is still a small race if the folder disappears between the check and the delete, and I accept that. A test should cover both first-run paths with the folder absent and confirm the registry value ends up false, and it should confirm an existing folder is still removed.